The custom stroke rendering code for the drawing tools carries dead weight. For the circle, rectangle and dotted-line shapes it builds objects that are never used: cloned drawing attributes, a brush created from the stroke colour, and a whole path geometry for the dotted line that is never drawn. Comments even apologise for this. The clutter hides what each shape actually renders and wastes allocations on every redraw. The goal is rendering code that does only what shows on screen. What gets drawn must not change: same shapes, same fixed red 2-pixel pens, same dashed style.

In the DrawCore switch on DrawType, several branches allocate things and then drop them. The Circle branch clones drawingAttributes into oldAttributes and never reads it. The Rectangle branch clones the attributes into da and makes a SolidColorBrush from drawingAttributes.Color. It then draws with a hard-coded red pen and a null fill, so neither object matters. The DottedLine branch builds a PathGeometry: a PathSegmentCollection with two LineSegments, a closed PathFigure starting at startPoint, and a PathFigureCollection assigned to g.Figures. It then renders with a separate dashed Pen and DrawLine. The comment above that case says the path is never drawn.

My plan is to delete these unused locals and nothing else. I am not going to wire the brush or the cloned attributes into the drawing. That would change the visible output, since shapes would take the stroke colour instead of red, and that is a behaviour decision outside this cleanup. For the same reason, the geometry is not something to switch the dotted line over to. I also trim the comments that describe the unused objects: the DottedLine note goes, and the Rectangle comment now ends at "the pen is fixed red." None of the removed code has side effects. Clone and the collection constructors only allocate, so output should be identical.

Before deleting, I still need to check that no later code in each block reads oldAttributes, da, b, g or pf. The compiler will flag it if something does. Other files may change alongside this one, and they probably need the same kind of check. A test, or a quick visual check, should confirm that circle, rectangle and dotted line still render in red at width 2, with the dashed style kept on the dotted line.